Text() produces the wrong whole number for number formats that have a thousands separator or a fraction. Text(1234.5,"#,##0.00") should give "1,234.50" and Text(-1234.5,"#,##0.00") should give "-1,234.50". Text(2.75,"# ?/?") should give "2 3/4", but the whole part comes out rounded up instead. The whole part must be the real integer part of the value, since anyone reading formatted amounts or fractions relies on it.

In FormatDouble, the integer part and the decimals are built separately. When the placeholder contains "#,#", the integer part comes from value.ToString("#,0"). That rounds the whole value to a whole number, so 1234.5 gives 1,235, and the separately built ".50" is then appended after it. The branch without a separator already formats with the placeholder itself and keeps only the text before the ".". I can drop the special case and use that path for every placeholder. The placeholder's own "#,#" then supplies the group separators, and the decimal digits it requests stop the integer from being rounded early. The fraction path has the same fault. After building a format without '?', it calls FormatDouble(value, multiDeno) again, which formats the full 2.75 as a whole number and gets 3. I will pass Math.Truncate(value) so the whole part is 2 and the fraction still carries the 3/4.

Negative values need a look too. The decimals come from value - (int)value, which is negative for a negative value. The "N" string would then carry its own minus sign even though the integer part already has one. Taking Math.Abs of that difference keeps the sign only on the integer part. The tests should pin down the four cases: 1234.5 with "#,##0.00", 1234.567 with "#,##0.0", -1234.5 with "#,##0.00", and 2.75 with "# ?/?".